When a Gateshead method download session is cancelled, the cancellation event reports an empty session id. Subscribers cannot tell which session was cancelled. The event should carry the id of the session that was actually cancelled, so listeners can match it to the download they started.

In the download loop, when `_sessionInfo.CancelTokenSource.IsCancellationRequested` is set, the code runs `ResetToIdle` inside `AsyncUtilities.CriticalSection(_semaphore, ...)`. Only after that does it raise `GhMethodDownloadSessionCancelledEventArgs` with `_sessionInfo.SessionId`. The existing comment already says `ResetToIdle` clears `SessionId`, so the event always goes out with an empty id. The comment describes the bug as if it were intended.

The fix is to capture `_sessionInfo.SessionId` into a local before the reset and pass that local to the event. I could raise the event before resetting instead. But then subscribers would see the session as still active while they handle the cancellation, which changes the ordering they probably rely on. Capturing the id keeps the reset-then-notify order and only fixes the payload.

The read happens outside the semaphore. Something else could reset or replace the session concurrently, and that probably still needs a look. I'll update the comment so it states the intent. A test should cancel an active download and assert that the cancelled event's id equals the session's original id and is not empty.